The data layer wraps table names in brackets as [dbo].[{0}], and nothing checks that a closing bracket inside a name is handled. If a name with "]" can end the quoting early, the rest of the name is read as something other than part of the table name. A test is wanted that pins this rule down without needing a SQL server, so a later edit can't quietly break it.

The test class so far covers only what runs without a server: the freight quote's detail pages, the legacy page counters and the purchase editor's KCD file. It reaches private static helpers through reflection using its `Private` binding flags. The data layer's `GALMELIN_Operations` has `EscapeTableName`, which doubles the closing brackets in a name that is formatted into [dbo].[{0}]. Most of that class's behaviour needs the SQL server, but this one rule does not, so it fits here. I'll call it the same way the page-count tests call their helpers, which avoids widening its visibility just for a test. Because the class now holds more than document tests, I'll reword the header comment so it also mentions the data layer's one server-free rule.

The test should pin the exact output, not just check that some brackets are present. The input is a name containing a closing bracket followed by a semicolon, more words and trailing dashes. The expected result has the bracket doubled and every other character passed through unchanged. That shows the helper doubles "]" and does not strip or rewrite anything else. The input has no opening bracket, so I leave that case unpinned rather than assume how it is treated. A short comment will note that the data layer's other rules still need the server.